In the image-crop code in Dotnet.Admin, the timestamp used to build the temp and saved file names sits in a variable called "fish". The name says nothing about what it holds. It should be renamed so the code reads clearly, with no change in behaviour.

The handler builds an upload folder per month under uploads, then formats DateTime.Now as yyyyMMddHHmmss into a local called fish. It uses that value twice: once for the temp file name, with a "T" prefix under temp/, and once for the saved file name, with an "S" prefix in the target folder. The value is a timestamp that links the two files, but the name doesn't say so. Anyone reading the code has to trace its use to see that. I'll rename it to stamp. It's short and says what it holds.

This is purely a local rename. The format string, the prefixes, the ".jpg" extension and the paths stay as they are, so the files created on disk are the same. The variable is local, so nothing outside this method depends on it. The same clean-up is happening in other files (SimlpeUploadFile becomes SimpleUploadFile, BuckCopy becomes BulkCopy, and others). For those I still need to check that every caller and page reference is updated. For this file, a compile and one crop-and-save run that confirms the T and S files still appear should be enough.